Building a DisplayDirectionsItinerary fails when the directions come back without a detailed polyline or an overview polyline, even though the constructor accepts null for both. An itinerary with missing polyline data should still be created, just with empty polylines, so the screen keeps working.

The constructor takes detailedPolyline and overviewPolyline as nullable lists but passes them straight into target-typed `new (...)` for the DetailedPolyline and OverviewPolyline properties. Those are probably collection types whose copy constructor rejects a null source. A List<T> or ObservableCollection<T> built from an IEnumerable<T> throws ArgumentNullException. So any caller that passes null, which the signature allows, crashes while the object is being built.

I'd rather fall back to an empty sequence with `?? Array.Empty<...>()` than make the properties nullable. Making them nullable would push null checks onto every consumer and binding. Keeping the collections always non-null and just empty when data is missing is simpler. Array.Empty avoids allocating a throwaway list. serviceStations is not nullable in the signature, so I leave it alone. A test should build the itinerary with both polylines null and assert it does not throw and that both collections are non-null and empty. A second case should check that non-null input is still copied element for element.